The frame-building code for the string-register and multi-register messages stores each big-endian byte array in a local variable that is used once, and adds it to the buffer on the next line. This adds clutter. I want these builders simplified with identical bytes on the wire.

In the string-register builder, the content list gets the control byte first. Then RegisterId goes through GetBigEndianBytes into idBytes, which is appended. The UTF-8 byte count goes through the same path into lengthBytes, and after it come the string bytes. Each temporary is used once, right after it is made. The multi-register builder does the same per register with idBytes and valueBytes. I'll pass the GetBigEndianBytes result straight to AddRange and drop the locals. This is purely a readability cleanup: the calls, arguments and append order are unchanged, so the output bytes are the same. I keep stringBytes as a local because it is used twice, once for the length prefix and once for the payload. In the same spirit, the redundant this. on SendFrame elsewhere goes too.

The comments have to stay in the right place. The one on length being the encoded byte count ("你好" sends 6, not 2) and the ones on per-register ID-then-value order and the 4-byte value must still sit beside the appends they describe. A test should pin down the exact Content bytes. For a multi-byte UTF-8 string, the length prefix should be the byte count. For several registers, the expected order is ID then value for each register.